The font code uses placeholder names for its types and factory: a font class called XXXFont, a glyph drawer called Paintx, and a method called CreateX. These names say nothing about what the code does. Rename them to descriptive names, with no change in behaviour.

The cache looks up a FontIdentify key with GetOrAdd and calls CreateX when the key is missing. CreateX lowercases the name, creates the shared FontTexture on first use, and builds an XXXFont from "Fonts/"+name+".ttf". XXXFont holds a Paintx, and FontTexture keys its per-painter glyph caches on Paintx. None of these names explain their role. The font caches whole-string glyph lists, so I call it GlyphFont. The painter draws glyphs, so I call it GlyphPainter. CreateX becomes CreateFont. I am only renaming. The existing quirks stay as they are: the factory can run more than once under contention, and the key keeps the name's case while the file name is lowercased.

The renamed painter appears in several places: FontTexture's dictionary, PrepareFor, Get, GetOrAdd, the IFontTexture.Get signature, and the doc comment. All of them change together. The types are internal, so I probably don't break outside callers, but I still need to search for other uses. A test should check that asking twice for the same name and size returns the same cached instance, and that text still renders as before.